Several identifiers in the voice-call entity and the client forms have garbled, unreadable names, such as VoicsytaNorCode, VoicsytaNorCost, DeletsytaNor and EnqueusytaNor. It is unclear what they were meant to say, so reading and maintaining the message-handling code is harder than it should be, and anyone using the Voice entity has to type these odd names. The members should have clear names that say what they hold or do, for example the voice message code and cost. Behaviour must stay exactly the same: equality, validation and the delete, enqueue and update flows should not change.

The Voice entity, a subclass of Message, has a code property and a cost property with unreadable names. The cost starts as Double.NaN, meaning no cost has been set yet. Equals(Voice) compares Type and the code, so two unsent calls with empty codes count as equal. IsValid looks at the Sent, WaitingNotify, Notified and Queued statuses. In all of them except Queued, a NaN cost adds Voice_NoVoiceCostAfterSent. In all of them, an empty code adds Voice_NoVoiceCodeAfterSent. Nothing here is broken in logic. The problem is the names. The same mangled fragment shows up in DeletsytaNor and its SursytaNor local in the queued-messages window, and in EnqueusytaNor and UpdatsytaNor in the fax form.

I plan a plain rename: VoiceMessageCode and VoiceMessageCost with matching backing fields, DeleteMessage with a SureMessage local, and EnqueueMessage and UpdateMessage. I considered keeping the old public properties as obsolete aliases. These are internal framework entities, though, and the callers live in this solution, so updating every caller is cleaner than carrying two names. The doc comments that mention the old names, such as the Equals remark and the fax UpdateMessage summary, need updating too.

One trap: the localization keys "DeletsytaNor_Message1" and "DeletsytaNor_Message2" look like part of the same mangling, but they are lookup strings into resource files. I leave them as they are. Renaming them would need the resource entries changed together, and getting that wrong makes the delete prompt silently lose its text. Before I finish I still need to check for anything that reaches the renamed properties by string: data binding, column DataPropertyName settings, reflection, XML or other serialization, and stored procedure mappings. The compiler will not catch those.

Tests should pin down that behaviour is unchanged under the new names. A Queued voice with code "A1" and a NaN cost validates. A Sent voice with a NaN cost fails with Voice_NoVoiceCostAfterSent. Any of the four statuses with an empty code fails with Voice_NoVoiceCodeAfterSent. Two voices of the same type with empty codes are equal. The DoWork switch should still send each delete task to DeleteMessage with the same status and type pair as before.